When sending a command to the device fails, the exchange routines ignore the failure and go on waiting for and parsing a response that never arrives. A failed send should end the exchange at once and report the send status, so callers see the real error and not a misleading timeout or garbage.

In both exchange paths the code calls TxCmd and stores the result in TxStatus. Then it goes straight on: in the first path it records CmdTxEndTime and the timing, and in the second it starts accumulating response bytes. Nothing checks TxStatus before that. So a failed write still leads to a receive wait, and the caller probably gets a timeout or bad-response status that hides what actually went wrong. My fix is to check TxStatus right after TxCmd and, if it is not ePktIOStatus.OK, return it at once. Before returning I set RspPkt to RxBuf and rspLen to 0 so the out parameters are still defined.

Callers now get back a response with zero length. The error trace that prints LastResponse over 16 bytes has to cope with a null or short buffer. The flag getter that returned the flag where it should have returned the exchange status also needs fixing, because right now it can hide the failure I am surfacing here. A test should pin down that DisableGps and ReadGpsDisabled succeed, and that the value read back matches what was written.